In the lease window, any amount box over a thousand loses its value when you click or tab back into it. The box displays "1,250.50" after validation, but on re-entry it turns into "1.00", so the user edits the wrong number. Re-entering a box should show the full amount without separators, for example "1250.50", ready for editing.

Each amount box's Enter handler (Tx35, Tx36 and Tx37 here, and Tx30 to Tx34 in the partner file) calls Format(Val(text), "######0.00") to switch the box to plain editing form. On leaving, the box shows a comma-grouped value, and the comment notes that Validating raises MaxLength to 12 for that display. Val stops reading at the first comma, so "1,250.50" parses as 1 and comes back as "1.00". The grouping that Validating puts in is what breaks the next Enter.

The smallest fix is to strip commas before Val with Replace(text, ",", ""). That keeps Val's forgiving behaviour, where an empty box still becomes "0.00". Switching to Double.Parse or CDbl would throw on blanks and on stray text, and it would bring culture rules into the formatting. Every Enter handler has to change the same way, or the boxes will behave differently from one another. The "######0.00" pattern still yields at most ten characters for amounts of up to seven whole digits, which fits MaxLength 10. The test should type "1250.5", check the grouped "1,250.50", focus the box again and expect "1250.50". It should then confirm that moving on still carries the value through and that a non-numeric entry is still refused.